If the license check inside GetLicense throws, the re-entrancy guard flag is never cleared. From then on every later call returns a provisional license with an empty string and never runs the real check again. The guard should reset however the check ends, so that a single failure does not stick.

Right now GetLicense sets emokJr4oaI to true before it takes LicenseLock. It then calls eCGSveUhV inside the lock and sets the flag back to false only on the line after that call returns normally. If eCGSveUhV throws, the lock is still released on the way out, but the flag stays true. Every later GetLicense call then takes the early exit and returns an empty ProvisionalLicense, and the real check never runs again for the life of the provider. The flag is meant to stop only nested calls on the same thread, because C# locks are re-entrant. A failure that leaves it set is not what it is for.

I will wrap the call in try/finally and clear the flag in the finally block, still inside the lock, so it resets on both the normal and the exception path. Catching the exception is the wrong fix, because the caller should still see it. The doc comment should say the flag is cleared however eCGSveUhV ends. A test should make eCGSveUhV throw once and check two things: the exception reaches the caller, and a second GetLicense call runs the real check instead of returning the provisional license.